The UI test classes for trips, OV-pas cards and account each sign in on their own, in slightly different ways, with hard-coded button labels. They break whenever the post-login notices change. Every suite should share one sign-in flow that reliably ends on the trips page.

In TripsTests, the SignedIn helper starts a PhoneSession with onboarding marked complete. It taps "Log in", sends the alert with rider@example.com, and then loops until the page is a TripsPage, tapping "[OK]" or "[Next]" depending on the screen. That loop has no upper bound, so an unexpected notice spins forever. OvPasTests uses its own loop that looks for "[OK]" or "[Got it]", and AccountTests taps a fixed sequence of buttons. Each copy encodes its own guess at what the app shows after sign-in.

PhoneSession already has a SignIn method. It taps through the modal stack using each screen's last button, with at most 5 attempts. That is better than guessing labels, so I'll reduce SignedIn to PhoneSession.Start(...).SignIn() and do the same in the other suites. SignIn itself still taps the literal "Log in", so I'll switch it to AppResources.IdentityPage_SignInAction, which AccountTests already uses, so a resource change can't break it. The Trips tests should still find the trips list afterwards. That is worth confirming, because SignIn stops on an empty modal stack rather than on a TripsPage check.